The new-receipt form's setup code is hard to follow and risky to change. Colouring, grid column styling, binding the payment-method combo, the date-picker handler and the startup checks all go through helper wrappers whose names often do not match what they do. For example, in the payments grid the call named for tooltips appears to set the header, and the one named for cell values appears to set the width. I want this form to read as ordinary WinForms code, with accurate comments. Its visible behaviour must stay exactly the same: colours, columns, balances, date handling and the early-close messages.

Right now the constructor colours the form, the group boxes, the buttons, the text boxes and the two grids through ApplyBackColor and ApplyGridBackColor. It fills medios_pagos_asociados through SharedHolder5.Add, keeping only methods where both Cuenta_asociada_puede_cobrar and Puede_cobrar are true. It attaches DtpInput_ValueChanged through StaticHolder62.AddValueChanged, and only then calls PrepararFormulario. Every step works, but each one goes through a wrapper. Someone reading the form has to look up each wrapper to learn that it is really a plain property set, an event subscription or a list add.

The worst case is preparGrillaPagos. The loop casts each column with ColumnCaster and compares names with InstanceHolder101.AreEqual. It then calls SetToolTipText, SetAlignment, SetCellValue and, for the first column only, SetHeaderText. A sibling grid in another form uses the same two helpers, and there SetToolTipText is being turned into HeaderText and SetCellValue into Width. So here they probably do the same thing. That means the existing comment, which says matched columns get "a tooltip, an alignment and a cell value", is misleading. What they really get is a header text, an alignment and a width. Only the first column also gets a tooltip, and only the third gets FormatoNumericoEmpresa. I will write the loop with DataGridViewColumn directly and rewrite the comment to match. For the first column I have to keep the strings where they go today: 271812 goes to the header and 271839 to the tooltip.

I am choosing direct property access over renaming the wrappers. Renaming would keep a layer that adds nothing and would still hide things like ordering between bindings. The same plain rewrite is being done in the neighbouring forms, such as the Focus, Thread.Sleep and string comparison cleanups. This form should match them. I will leave the IntConstants and ResourceStrings lookups as they are, because those carry the actual values and texts, and changing them is outside this task.

The order of steps is what matters most. The handler must still be attached before PrepararFormulario, so that date changes made during preparation reach it. It stays harmless while checkSelectedPart is false. In preparGrillaPagos, binding to ObjectHolder.Value, then clearing Columns, then setting the header, font, autosize and resize options, and only then binding NuevoRecibo.Pagos must stay in that sequence. The styling loop depends on the columns that the second binding creates. In frmNuevoRecibo_Shown, the checks stay the same: DoEvents first, then the account count check, then the payment-method count check. Each one shows its message and closes the form.

In DtpInput_ValueChanged I also rename tsResult and intResult to diferencia and dias, because that is what they hold. The jump is now read as the Value difference through TotalDays and Convert.ToInt32. Convert rounds to the nearest value and sends halves to the even number. I still need to confirm that the old conversion rounded the same way for fractional days, or the DTPart thresholds could shift. The cast with as only gives null for a sender that is not a DateTimePicker, and the handler is only attached to dtpFecha. PrepararFormulario's resets of the four balances become plain assignments of decimal.Zero. The combo's DataSource, DisplayMember and ValueMember become direct sets, still using the filtered list.

A test should pin down the following. For each named column in dgvPagos, check its HeaderText, ToolTipText (first column only), Width, alignment and Format (third column only), and check that any other column gets the read-only flag. Date jumps on dtpFecha should select the same DTPart for the exact-match value, for values at the threshold, and for values below it. After PrepararFormulario, all balances should be zero and the combo should list only the filtered methods. The form should close with the matching message when there are too few accounts or too few payment methods.